Two toolbar items in this billing view do the wrong thing. The edit button (caption resource 161678) sends a report instead of opening the selected order for editing. A nested item (caption 16329) is wired to the wrong confirm handler. Each button should run the action its caption names.

Right now the bar item named by resource 162639, with caption 161678 and the edit_oclimg16 image, has its ClickEvent set to Owner.SendIxteVoReportAsync. So clicking the edit icon sends a report instead of letting the user work on the order. The child item captioned 16329 is bound to Owner.OnConfirmClickAsync. It should be bound to the owner's ConfirmClick handler. The other billing toolbars that use the same caption and image are being rewired to edit or pull actions too. This is probably a broad pass to fix handlers that were bound to the wrong members.

For the edit item, the owner's PullOrder takes no arguments, so I wrap it in a (sender, e) lambda. Adding an event-shaped overload on the owner would only be there to fit this binding. ConfirmClick already matches the event signature, so I pass it directly. I still need to check that PullOrder works on the current selection and behaves sensibly when nothing is selected. I also need to check whether SendIxteVoReportAsync and OnConfirmClickAsync are still referenced anywhere else. A UI-level test should click each item and confirm that PullOrder and ConfirmClick fire and that no report is sent.